The permit-list test for the "disable change IP" box tidies up by deleting the whole Network Connections class key from the registry if it was not there when the test began. Under Mono this breaks: Mono writes the new registry values a little after the box is unticked, and fails if the key has been removed by then. The test should leave the key written, the way Windows normally has it. Separately, the permit tests should also confirm that the status label is actually the visible control at its own position on the form, not hidden underneath another control.

Right now the DisableChangeIPBoxDeletesAndRecreatesTheKey test records whether the CLSID key for Network Connections already existed. It then creates the ShellFolder subkey, drives the editor, and in its Finally block closes the editor and, if the key was not there before, calls DeleteSubKeyTree on it. Under Windows that works. Mono, though, seems to defer saving the values the box writes on untick, so the delete can run before that save and the save then fails. Since Windows ships with this key present anyway, leaving it in place afterwards is the normal state. Trying to wait for Mono's flush, or retrying the delete, would be timing-dependent and fragile.

So I drop the existence check and the cleanup. NetworkFolderKey was only used for those two steps, so I fold its value straight into ShellFolderKey as one literal and remove the separate constant. The test itself still has the same job: it creates ShellFolderKey up front, ticks the box and expects the key to be deleted, then unticks it and expects the key to be written again. I am also extending the doc comment to say why the key is left behind, so nobody adds the cleanup back later.

In the permit-list status test I also want to check the layout, not just the text. Comparing lblStatus's text does not catch the label being covered by another control. I look up lblStatus with Member(Of Control), then assert that permit.GetChildAtPoint at the label's Location returns that same label. This checks that the label is at the top of the z-order at its corner. It probably goes with a layout change elsewhere in the form, which still needs a look.